In ZombieSpawner's Despawn routine, the local names mislead. The list called indicesToRemove holds zombie GameObjects, not indices. Its length is held in indL, and each element is read into idx. This makes the despawn logic hard to follow and easy to misread. The names should say what they hold, and behaviour must not change.

Despawn loops over the first spawnTotal entries of zombies. It picks each one that passes the random despawnProbability roll and sits at or beyond despawnDistance from the player. Each pick goes into a list, collected first so removal does not skip entries. A second loop then walks that list. For each entry it unhooks HandleonDeath from the DamageManager, if there is one, removes the entry from zombies, destroys it and decrements spawnTotal. The trouble is only in naming. indicesToRemove is a List<GameObject>, and idx is a GameObject, yet both names suggest integer positions. A reader could think the code removes by index, which is exactly the bug the comment warns about.

I'll rename these to zombiesToRemove, removeCount and zombie. The first loop already uses the name zombie inside its own block, so reusing it in the second loop's scope is fine in C#. This is a pure rename, so no test should change. Despawn should still remove and destroy the same zombies and keep spawnTotal in step.